The shifter job tests pass without checking several things the app and its simulated shifter are meant to do. After re-learning ratios starts, the phase message should read as a progress line for phase 1. A hard factory reset should zero the stored configuration as well as clear the event log. A loaded event log containing a real shift should show the HMSS per-gear tabulation with the right timing. Saving the log to a text file must leave the device's event data untouched. The tests should fail if any of these regresses.

Right now the ratio-learning test waits for lblRatioLearningPhase to read "1" and then expects lblLearningPhaseMessage to say "Measuring Noise in Data". At the start of phase 1 the message should be a progress line, "0% done with phase 1.", so I update the expected text to that. The hard factory reset test only seeds events.bin and checks that it comes back empty and that the session state is "0". It never checks the configuration area, so a reset that left config.bin alone would still pass.

For the reset I seed config.bin with 256 bytes of 1 before clicking through btnHardFactoryReset_Click. After the lifetime shift count drops to "0" and the data timer is running again, I assert that every byte in the file is zero. A fill value of 1 matters here: if I seeded zeros, a reset that never touched the file would still pass.

The event-log test currently goes through LoadLog(sh, f, 3, 10), which writes generic filler events. The output then holds "Shift Start" but nothing that exercises the HMSS tabulation. I need control over the bytes, so I do the steps inline. I select tabLog, write events.bin myself and click btnLoadShiftersEventLog. The data is three hand-built events packed as 32-bit words, then seven events from ShifterFolder.Events(3, 7), which keeps the total at 10. That way the existing checks on lblNumEvents and iStoredEventList.Count stay valid. The first hand-built event is a shift out of 2nd gear with an HMSS finish of 50 ms, and the word values have to encode exactly that. I need a small helper that packs UInteger words into bytes. If nothing suitable exists in the test project, I add one.

Then I assert that the heading "HMSS Shift Tabulation by Gear:" appears in rtxStoredEvents. I also match the 2-3 row with a regex, "2-3 +050 ms +050 ms +050 ms +0*1". With one shift, the three timing columns should all be 050 ms, probably summary figures such as minimum, average and maximum, and the count is 1. Using " +" for spacing and "0*" for the count keeps the test from depending on exact column padding or zero-filling. The three timing values are still pinned down exactly.

Saving the text log already compares the file lines to the rich text box. I add a check that events.bin is still 80 bytes afterwards. Ten events at 8 bytes each is 80, so this catches a save path that truncates or rewrites the device log. The RTF save checks stay the same. Separately, the firmware tests should also confirm that the simulated state file records "boot_loader 1" once the application hands control to the boot loader.